The Kafka test ListingStopsAtTheHighWatermarkSeenAtItsStart waits on each SendMessageAsync call by blocking on the returned task. A test that blocks on async work can deadlock or hide exceptions behind an aggregate wrapper. It also reads badly next to async-aware xUnit. The test should await its sends so that failures surface directly. Its meaning must stay the same: listing stops at the high watermark seen when fetching starts.

Today the test is a synchronous void method. It sends "a" and "b" through KafPartitionService.SendMessageAsync and calls .Wait() on each, then checks that GetCount matches HighOffset minus LowOffset. Next it starts a KafMessageListService fetch, sends "late" the same way, and drains GetNextMessage into a list of offsets. Calling .Wait() blocks a thread on the task, and a send failure comes back as an AggregateException instead of the real exception, which makes failures harder to read. xUnit supports async Task tests, so the clean fix is to make the method async Task and await the three sends. Wrapping the calls in GetAwaiter().GetResult() would unwrap the exception, but the method would still block and stay sync for no reason.

Order matters. The "late" send still has to finish after StartFetchingMessages and before the drain loop. Awaiting it keeps that order, so the assertion about stopping at the starting watermark means what it did before. GetCount, StartFetchingMessages and GetNextMessage stay synchronous calls. I only need System.Threading.Tasks for the Task return type. Nothing else in the file needs to change for this test. Other tests that still call .Wait() may deserve the same treatment later.